When a payment export is built, the creditor's postal address gets the country code of our own company from the admin settings, not the business partner's country. Payments to foreign partners therefore carry a wrong Ctry. The creditor's street, city and bank name are also written into the XML raw. Characters that are special in XML or that the bank rejects can then break the file or make it invalid. The creditor block should use the partner's own country and clean and transcode its text fields the way the debtor fields already are.

In the creditor part of the payment XML, the code reads hBPInfo["countrycode"] into sTmp. It then ignores that value and writes sCountryCode into Ctry. sCountryCode is the admin "Country" value, and the comment where it is set says it is used for both debtor and creditor. That shortcut is the bug: every creditor looks domestic. Next to that, hBPBank["name"], hBPInfo["street"] and hBPInfo["city"] go straight into Nm and AdrLine elements. The company city on the debtor side goes through CALLAZA_m_OcistiRetazecPreXML and then CALLAZA_m_PrekodujRetazec.

The fix is to write the sTmp that was just read from hBPInfo into Ctry. The comment on sCountryCode then needs to say it only applies to the debtor. For the three text fields, I wrap each one in the same clean-then-transcode pair with the same arguments ("" and false) that the company city uses. I leave out the PadRight/Substring truncation used there. I don't have a known length limit for these creditor fields, and cutting them down would be a separate decision. The existing empty-string checks stay after the cleanup. A value that cleans down to nothing still produces no element, which is probably what we want.

One edge case: if a partner has no countrycode, Ctry will now be empty where it used to get the admin country. I'd check whether that partner data is always filled in, or whether a fallback is needed. A test should export a payment to a partner in another country and assert that Ctry matches that partner's code. It should also feed a street, city or bank name containing an ampersand or accented letters and assert that the output is well-formed and transcoded.